The PhoneContact form keeps a count of its setting-master records (wConfig_Cnt), but it has nowhere to hold the loaded settings themselves, its own screen configuration, or the phone journal record it works on. It needs field-level storage for these so the rest of the form can read and share them.

At the moment PhoneContact declares tab-index bookkeeping, a Short wConfig_Cnt labelled as the setting-master count, and form sizing values. It has no matching array for the settings and no field for a single screen config or the current PhJournal record. Code that fills or reads those values probably fails to compile or has to hold them as locals. I'm adding three class-level fields. The first is a wConfig() array of DevClassLib.ClassConfig.TYPE_Config alongside the count. The second is a PhoneContact_Config holding this form's own setting. The third is a Data_PhJournal of DevClassLib.ClassPhJournal.Type_PhJournal for the working journal record.

This follows the pattern the sibling forms are getting, such as PhoneDetail's wConfig/PhoneDetail_Config and PhoneContactAns_Config. Keeping the same names and types keeps the forms consistent. I'm not wrapping the values in a new structure. The array starts as Nothing, so whatever code indexes wConfig still needs a look, to confirm it resizes the array before use and keeps it in step with wConfig_Cnt. A build of the project is the main check. After that, a quick open of the form should confirm that the settings and journal data load into these fields.